Two problems in the futures instruction tab. First, if the trader types an amount or price into a number box and clicks Order straight away, the order goes out with the box's older value rather than what is on screen. The box only commits its text later, so the trader can send a different size or price than they see. Orders must use exactly what the boxes show, both on the first attempt and after a cancelled confirmation. Second, when the tab opens already on a fund whose instructions are forbidden, picking a contract on that fund leaves the form enabled. It has to be disabled there, as it is after switching to that fund.

The two faults share a cause. The tab acts on change notifications that do not fire when a user would expect them to. For the number boxes, the order panel probably keeps the amount and price that the last ValueChanged reported, or reads the control's Value. A NumericUpDown does not push typed text into Value until it validates, loses focus, or its Value is read. A click on btnOk can arrive before that happens, and the contract pick had left the amount at 6, so 6 is what goes into the confirmation. The order has to be built from what the box shows. That most likely means committing or parsing the inner numeric's text when the order is assembled, not trusting the last event. The fix lives in the order panel, and I still need to trace exactly where the entrust detail list gets its EntrustAmount and EntrustPrice.

The fund problem is visible in the tab's wiring. SetImportOption is subscribed to orderPanel.OrderPanelFundChangeEvent, so it runs only when FundId actually changes. If the tab restores LastAssetId 1021 and LastCombiId 10211, it starts on fund 102. Picking 50051, which also sits on fund 102, sets FundId to the value it already holds. No event fires, the import option is never applied, and the form stays enabled for a fund that should block it. I will drop the subscription. Instead I will call SetImportOption(fmodel.FundCache.FundId) right after orderPanel.FundId is assigned in the pick handler, so it runs on every pick whether or not the fund moved. I could make the panel raise the event even when the value does not change, but that would alter a contract other listeners may rely on. A direct call at the one place the fund is set is narrower. I should check whether anything else assigns FundId and still needs the option refreshed.

On edge cases, a cancelled confirmation must not leave stale state behind. After typing 4, ordering, and answering Cancel on ConfirmDialog, typing 2 and a new price must send 2 and the new price. Going back from fund 102 to 50011 on fund 101 must enable the form again. The existing sequence, which starts on a different fund and switches, must keep working.

For the tests, I am adding a helper, Type, to the tab wrapper. It sets the inner numeric's Text directly, which mimics typing without raising the box's own ValueChanged, so it reproduces the bug. The order test types 4, orders, and reads the confirmation payload as 4.0 while answering Cancel. It then types 2 and price 3499.6, orders, and accepts.

The confirmation must then show IF2412, direction 32, 3499.6 and 2.0, and the cached entrust must carry amount 2.0. The stock's EntrustAmount becomes 6 instead of 10, because it was already at 4 before this test and the new order adds 2. EnableAmount should settle at 4, down from 6 after the 2 is consumed.

The fund test gets a second half. It sets LastAssetId and LastCombiId to fund 102's unit and opens a new tab, asserting FundId 102. Picking 50051 must disable the form, and picking 50011 must enable it again. Together these pin down that the import option is applied even when the fund itself does not change.